In the points screen's view model, a public property that raises change notifications is named `_messenger`, like a private field, while its real backing field carries an unusual name. This makes the code misleading to read and to bind against. The messenger should be exposed under a conventional public property name, with a normal backing field. The flag names in the password and PIN change flows should also say what they track, since they have nothing to do with registration. Behaviour should not change.

Today `PointsViewModel` stores the messenger in `_messengerBacking` and exposes it through a public property literally called `_messenger`. The setter skips assignment when the value is `Equals` to the current one and otherwise raises a change notification using `nameof(_messenger)`. The constructor assigns the injected messenger through that property, and the join flow publishes `ShowAdvantageChangeMessage` through it. The code works, but anyone reading `_messenger` assumes a private field. I could collapse this to a plain private field, since only the class itself seems to use it. However, the doc comment says it is deliberately exposed as a notifying property, so I'll keep it public and only fix the names. The property becomes `Messenger` and the backing field becomes `_messenger`. The constructor and the publish call go through `Messenger`, and the notification name follows via `nameof`.

The one visible side effect is that the PropertyChanged name changes from "_messenger" to "Messenger". Any binding or listener that matches on the old string would silently stop firing, so that still needs a search across views and tests. A test should check three things. Setting `Messenger` raises a notification named "Messenger". Assigning the same instance raises nothing. The join path publishes through the injected messenger. Separately, I'll rename the misleading `registrationResult` flags in the password and PIN change view models to `passwordChanged` and `pinChanged`, keeping their logic as is.